The AST header's block-count estimate and its "last block is incomplete" check give wrong answers. They ignore the channel count and the per-block headers. Reading or rebuilding a stream therefore expects the wrong number of blocks. Both should match how blocks are actually laid out in the data section.

Today `estimateBlckCount` and `usesIncompleteBlck` take `dataSize - Length` and divide it, or take the remainder, by `blckSize` alone. That treats the data section as one channel's worth of raw samples and subtracts a `Length` whose meaning here is unclear. In fact, each full block on disk is a block header followed by `blckSize` bytes for every channel. So with two channels and `blckSize` 8, the count comes out far too high, and whether the last block is short is judged against the wrong unit.

I'll compute the full on-disk block size as `ASTBlckHeader.Length + blckSize * channelAmount`. I'll take `dataSize` as the total data section, and divide and take the remainder against that full size. Any remainder means a shorter final block, so the count rounds up. Both methods have to use the same formula so they agree. A test should cover two cases with two channels and `blckSize` 8: a `dataSize` that is an exact multiple, which gives 2 blocks and no incomplete block, and one with a short tail, which gives 3 blocks and an incomplete flag.